The peer-to-peer search test, the glog thumbnail test and the group tests each repeat the same setup. Each app class has its own copy of the Start overload, and two tests copy the steps that start ann and bob, sign them up, have ann create a group and invite bob, and have bob join. Test authors want this setup in one shared place so new two-peer tests stay short and consistent.

Today SearchApp, GlogApp and GroupApp each declare the same Start(strServiceUrl, strSiteUrl, strFolder, nPort) that builds the "-test -data -service -site" arguments. They differ only in the final bool: SearchApp passes false and the others pass true. GroupSearchListsEveryMembersFiles and GlogShowsTheThumbnailsOfLocalAndRemotePictures also repeat about a dozen lines. These work out the site URL from the "/PriterenWebService/" part of the service URL, start each peer in its own domain on a free port, create the accounts, create the group, poll the service log for "Invitation code" for up to 10000 ms, and accept the mailed invitation. I plan to move Start up into ProgramApp, passing true and documenting that it opens the main window. Next to it I will add a static generic helper constrained to ProgramApp, so each test calls it with its own app type.

The peers come back through ref parameters, not as a return value. The caller's _ann and _bob must be set as soon as each peer starts, so that teardown still stops them if a later step throws. One thing to check is that SearchApp now starts with the main window instead of false. The search test probably tolerates that, but I need to confirm it. ProgramApp will need the System.IO import and the Accounts and Network test namespaces for UsersServiceFixture and SoapListener. Both rewritten tests should still pass unchanged.